The long report's load position for this anchor proof is still built the old way and probably no longer fits the updated measurement API that the other long-report sections now use. It should still print the first point load's x plus the proof's dx, in the report's linear unit.

Right now V0 takes the first point load's x through the indexer for this._linearUnit, reads .Value from it, and adds maxAnchorLC.MaxProofs.V_c.dx.Value(this._linearUnit). It then wraps the sum with Measurement<Linear>.Create in the same unit. The sibling long-report sections now build their load position with Linear.Create and add the indexer result directly, with no .Value. So the unit indexer probably hands back a plain number now, and the generic factory is no longer the way to build a length. I am making this block match them: I drop the .Value and use Linear.Create. I am not adding a separate conversion step, so both operands stay in the report unit and no unit is mixed in.

The behaviour should not change. For example, 120 mm plus 35 mm should still print as 155 mm. The block still needs at least one point load, because Pointloads[0] is read without a guard. I am leaving that assumption as it is, as the comment says. Other call sites in the project may still use Measurement<Linear>.Create or the old OutTextRowf argument names (lineForward, colour), and they still need a look. A test should pin the printed load position for a known x and dx in a unit other than the base unit, so that a double conversion or a lost offset would show up.